In the death-screen script, two private fields have names that say nothing about what they hold: `time1` keeps this run's record converted to an int, and `num` keeps the "NumberOfNormals" total read from PlayerPrefs before this run adds to it. Anyone reading the high-score and total-score logic has to trace each one back to where it is assigned, and the comments that mention them inherit the same vagueness. I'd like both fields given descriptive names, with the comments following along, and no change at all to gameplay, saved data or leaderboard submission.

The script does its end-of-run bookkeeping in its setup, in `updatePlayerPrefs` and in a later loop. Early in that setup it reads `PlayerPrefs.GetInt("NumberOfNormals")` into `num`, then writes `ScoringSYS.score + num` back under the same key. It converts `rotateWorld.record` to an int and keeps it in `time1`. `time1` is then compared against the saved "HighScore", saved when it is strictly higher, and passed to `SwarmLeaderboard.submitScore` when `Swarm.isLoggedIn()` is true. Later, a coroutine-style loop counts the on-screen total up from `num+1` to `num + ScoringSYS.score` and runs a second "HighScore" comparison against `ScoringSYS.score + num`. Both restart paths reset `time1` to 0.

The trouble is readability. `time1` suggests a duration, but the field holds the run's record. `num` says nothing, and the correctness of the whole block depends on one fact about it: it must hold the value from before this run. The existing comment already has to explain that ordering in words. A reader meeting `num` in the count-up loop or in the second high-score check has to scroll back to find out what it is.

I'll rename `time1` to `runRecord`, because it is the run's `rotateWorld.record` as an int. I'll rename `num` to `storedNormals`, because it is the stored "NumberOfNormals" value as it was before this run's addition. I considered removing `time1` entirely and reading `rotateWorld.record` at each use. That would change what the code does. The field captures the value once, at a fixed moment. The restart branches also clear it explicitly, which suggests whoever wrote them wanted it reset along with the other per-run state. A rename keeps every read and write where it is, so behaviour stays identical.

Both fields are private to this class, so every use is inside this file. That means the declarations, the PlayerPrefs read and write, the HighScore comparison and save, the leaderboard submit, the count-up display, the second HighScore check, and the two reset sites in the restart branches. The comments that name the old identifiers need the same update. One explains why the read must come before the `SetInt`. Another, in `updatePlayerPrefs`, notes that "scoreForAchievment" is added to its own stored value rather than to `num`, which it describes as the coins held before this run. Leaving the old names in those comments would make them wrong.

The main edge case is the ordering the comment protects. `storedNormals` must still be assigned before `PlayerPrefs.SetInt("NumberOfNormals", ...)`, and the later loop and comparison must still see the pre-run value. A pure rename does not move any statement, so that holds. Nothing serialized depends on these names: the PlayerPrefs keys ("NumberOfNormals", "HighScore") and the `leaderboardId` stay exactly as they are. Because the fields are private rather than public, Unity does not serialize them through the inspector, so renaming them should not drop any saved scene values.

Since this is meant to be a no-op, the checks should confirm the observable results are unchanged. "NumberOfNormals" should increase by exactly `ScoringSYS.score` per death. The count-up text should start at the old total plus one. "HighScore" should be saved only when the run's record is strictly higher, with a tie neither saving nor submitting. Submission should happen only when logged in, and restarting should leave `runRecord` at 0. Running a death before and after the rename and comparing the stored values and displayed text is enough to confirm this.